The battle-zone-with-accessories test builds its battle zone and sets the party's accessories by hand, inside the test itself. That setup should be available as named map-object sets ("battle" and "accessories"). Then the test, and anyone running the game, can switch the same scenario on by name and get identical behaviour.

Right now the test adds a scene hook that makes a "battleZone" object with a trigger BoxCollider2D and a LoadBattle. It places it at (14, 0, 0) and sets startBattle 1, gAndS 2, trackNumber 3 and enemyRange {2}. After waiting, it writes PlayerItem 135 and 134 into equipment slot 4 of the first two players. None of this is reachable outside the test. The host already keeps a table of named sets such as "door" and "doors", so two more entries, "battle" and "accessories", fit naturally. They point at new static methods on BattleScene. Zone uses MapObjects.Zone to create "Battle zone" with the same values and adds a probe that reports progress as prepareBattle against startBattle. Accessories uses MapObjects.OnStart, so the items go on when the party exists instead of after a fixed wait. The position passed to MapObjects.Zone is still (14, 0, 0); the summary's "4 units right of the first start point" probably needs checking against the map.

The test then switches both sets on with MapObjects.Use before starting the game and finds the zone under its new name. It should still show that holding right for a second raises startBattle by a third.